The directory-creation helper currently grants everyone full control over the new folder, and every file or subfolder later created under it inherits that. Files should instead be fully controlled only by whoever creates them, with other users getting no access from this rule.

Right now CreateDirectory builds a FileSystemAccessRule for the world SID with FileSystemRights.FullControl, using ObjectInherit and ContainerInherit and PropagationFlags.None. Because of the inheritance flags, any user can read, change or delete anything placed under the folder, including files another user wrote. The fix is to keep the same rights and inheritance but point the rule at the well-known creator owner SID. I prefer this over the current process user's SID from WindowsIdentity: a fixed user would get rights to everything regardless of who wrote it, while creator owner is resolved at inheritance time to each new item's owner.

One subtlety is that a creator owner entry only takes effect on children. The folder's own access then comes from its other ACL entries, probably inherited from the parent, which I should confirm. Folders that already exist may keep the old world entry unless the cleanup path rebuilds them. Callers that depend on several accounts writing the same files need checking. A test should read back the ACL and confirm a creator owner FullControl rule with both inheritance flags and no world rule, then create a file and verify its owner has full control.